Mob constructors register their animations through a helper that builds asset paths by gluing a shared prefix to each state name. Because of that, the actual asset paths never appear anywhere in the code. Each mob should spell out its animations explicitly so the full content paths are visible and easy to search.

Right now the Cricket Drone constructor calls AddAnimationSet with the prefix "Animations/Mobs/CricketDrone/cricket_drone_" and the names "idle", "walk" and "die". That helper presumably concatenates prefix and name, loads each animation and registers it under the name. Because of that, the real path of each asset only exists at runtime. A search for "cricket_drone_walk" finds nothing, and a typo in the prefix or a missing state can't be seen at the call site. I'll write one AddAnimation per state, each with a full literal path passed to ContentHandler.GetAnimation, and do the same for Pindlebag, Impaler, the ants, Flyer, GeoGuy, Spitter and the other mobs. I'm choosing this over keeping the helper and only tweaking its arguments.

The registered keys have to stay exactly "idle", "walk" and "die", because StartAnimation("idle"), PlayPersistentAnimation and the later state changes look animations up by those names. The loaded paths also have to match what the prefix produced, so I'll compare each expanded string against the old prefix. Whether AddAnimationSet has other callers, or can be deleted, still needs a look. A test should build each mob and confirm that every expected key resolves to a non-null animation.